The logging and key generation switches on the Base CSP 4 page change the driver setting directly in the page code. Both should instead go through the view model's state, so the page and its bindings agree on one source. Also, the logging switch must do nothing while single card commands are locked, so a user cannot change logging then. After each toggle the page should still show the driver's current values.

Today ButtonLogging_Clicked and ButtonKeyGen_Clicked each hand a lambda to what is probably ChangeSetting. It takes _model.CSPConfig, returns if it is null, and applies the lambda (SetLogLevel(!RegLogLevel) or SetGAKP(!KeyGen)). It then calls config.Refresh() and clears and resets _model.CSPConfig so the bindings read the new values again. The toggle logic lives in the page. Nothing stops the logging toggle when the global object reports that single commands are disabled.

I will give the view model Logging and KeyGenExecute properties that wrap RegLogLevel/SetLogLevel and KeyGen/SetGAKP. The handlers will flip those properties. I will split the refresh-and-rebind tail of ChangeSetting into its own RefreshSettings method, so the handlers can reuse it without a setter lambda. ChangeSetting keeps calling it, so the other switches behave as before. The logging handler returns early when _global.DisableSingleCommands is true, and then refreshes nothing. In this version that property is always false, so the guard never fires here. When CSPConfig is null, the getters read false, the setters do nothing, and RefreshSettings returns, so a click does nothing. A test should check three things. With the lock on, a logging click leaves RegLogLevel unchanged. Otherwise each click flips the driver value. CSPConfig is set again afterwards so the bound controls update.